Two helper methods in the installer's identification code use local variable names that are confusing. One is misspelled as `_managemenetObject`, one uses an underscore prefix that suggests a field, and `macAddresses` names what is only a single address. Rename these locals so the code reads clearly and follows normal C# local naming. Behaviour must stay exactly the same.

The volume serial helper takes the first drive from DriveInfo.GetDrives(). When that drive exists and has a non-empty Name, it builds a win32_logicaldisk query from the name's first character and reads VolumeSerialNumber from a ManagementObject. The locals there are `_driveInfo` and `_managemenetObject`. The leading underscore is the usual field convention, so readers may take these for members, and "managemenet" is a typo. The MAC helper takes the physical address of the first network interface whose OperationalStatus is Up, or null if there is none. It then uses a regex to put colons between each pair of characters. Its local is called `macAddresses` even though FirstOrDefault gives back at most one string.

I'm limiting this to renaming locals: `driveInfo`, `managementObject`, `macAddress`. These names are scoped to their methods, so nothing else in the project can refer to them and no other files need to change. I'm not touching the logic, even though parts of it could be tidied. The null and empty checks, the pattern and substitution constants, the using block, and the surrounding try/catch all stay as they are. The point is that the change is purely cosmetic and easy to review. A test, if one exists, only needs to confirm that both methods return the same values as before on the same machine. The build passing is the main check.